A few explanatory comments in the MELVENIX code run past the line width the rest of the code keeps to. The longest is the note on when NFIQ segment qualities are stored. They should be rewrapped to that width, keeping their wording, so they read cleanly in editors and diffs.

The comment above the quality-storing condition says qualities are stored unless Segmentation, LiveSegmentsEval and FullResPreview are all set. It matches the code: the check is three negated CheckMask calls on MSGUIRef.AcquisitionOptions, joined by OR. The only problem is that it sits on one long line, while the comments around it wrap earlier. I will split it into two lines at a natural break and keep every word as it is. The text is correct, so rewording would only add risk. The condition itself does not change.

The same overlong wrapping appears in other files: the dry finger enhancement note, the LED colour feedback note, the AreSegmentsAllFound summary, and the upper palm ScannedObjectID 26 note. Those get the same rewrap. No behaviour changes, so there is nothing to test. A build that confirms the comments still compile and that the XML doc summary is still well formed is enough.